The client observer ignores the event the server raises when a trial installation fails. Users in that state see no prompt at all. This event should reach whoever handles the existing "license required" notification, so the client responds the same way it does for LicenseRequired.

The observer keeps an array of EventType values it cares about. A switch in the dispatch method routes each one to a handler such as OnLicenseRequired, and two more switches attach or detach a delegate on the matching event field, for example LicenseRequired += evh. The trial-install error type probably exists in the EventType enum already, or is being added with this work. It is not in the array and has no case in any of the three switches, so it is never registered and never dispatched. I also need to check what the switches do for an unknown type in their default branch.

I could add a separate .NET event and handler for it. But the wanted client behaviour is the same as LicenseRequired, so a fall-through case label next to EventType.LicenseRequired in all three switches is the smallest change. The array needs the new value too. All four places must change together; if they don't, subscribing and unsubscribing get out of step. A test should raise the new event type and check that LicenseRequired subscribers are called. It should also check that they stop being called after removal.